When the formation screen updates its buttons, the Fight and Save buttons do not get their label colour if the label sits on an inactive child object. The label then shows the wrong colour, or the call can fail. Both labels should always take the enabled or disabled colour, whatever their active state.

The method that sets the button state makes FightBtn interactable or not. It colours its label dark red (0.62, 0.12, 0.04) when enabled and grey (0.2, 0.2, 0.2) when disabled. It also always enables SaveBtn with the dark red label. Each label is found with GetComponentInChildren<Text>() without arguments, and that call skips inactive GameObjects. If the Text child is inactive when this runs, for example while the formation screen is still being built or when a test drives it straight from a world-map menu, the lookup returns null and setting .color throws.

The smallest fix is to pass includeInactive = true on all three lookups. The colour then applies whether or not the label is currently active, and it is already right when the label turns on. I could cache the Text references or check for null, but that would hide the missing colour instead of setting it. A test should open the formation from a world-map menu, tap FightBtn and see the march go through. It could also check that the Save label colour is set.